After a mixer step of type 4 to 13 finishes discharging, the process only moves to the next step when it is stopped or skipped. A step that ends normally with "continue" stalls instead of advancing. Continue and Skip should both lead to the next step.

Right now every step type from 4 through 13 calls MixerDischargingComplete(). After that it checks processExecute on SystemClass.RealTimeValue.processNotify.CurrentProcess and calls UpdateProcessStateAndNextProcess() only when the value is ProcessStop or ProcessSkip. That is backwards for the normal path. A continued process never gets its state updated or its next step entered. A stopped process, meanwhile, moves on to the next step, which is the opposite of what stopping should do. The fix is to test for ProcessContinue in place of ProcessStop and leave the ProcessSkip branch alone. I'll also correct the comment, which currently says the next step starts only on Stop or Skip. I'm not touching MixerDischargingComplete itself, because it still has to run for every step type and every execute state.

I'm also removing the ServerBLL using and importing SystemClass through an alias to AutoWeighingSystem.Business.Common.SystemClass. The sibling CustomMachine files import SystemClass the same way, which probably means another SystemClass name would otherwise be ambiguous. A test should check three things. On Continue, the step advances. On Skip, it still advances. On Stop, discharging completes but no next step starts.